After running information detection or allocation-relation entry on the selected customs declarations, the home page keeps showing stale data. The declarations' statuses are written back to the local database, but users must refresh manually. The home page should refresh automatically once such a window finishes its write-back.

Today DetectData queries the third-party service for each declaration, writes the statuses to the local database, hides the progress bar and then calls thisWin.Close() on the dispatcher. The caller opens the window through Open and has no way to tell a completed detection from a window the user just dismissed, so it never refreshes the page. Setting thisWin.DialogResult = true instead closes the dialog and gives the caller that signal. InformationDetection_Click can then keep a reference to the window and call page.f_Refresh() only when DialogResult is true.

This depends on Open showing the window modally with ShowDialog. Setting DialogResult on a window opened with plain Show throws, so I still need to check that. The exception path should keep its current behaviour, which means no refresh. The allocation window's flyout close button gets the same treatment, and its caller refreshes the same way. A test should check that a completed detection refreshes the home page and that a cancelled one does not.